The test that adds an invoice row through the edit dialog on the SdsInvoiceGridA grid is unreliable. The clicks and keystrokes meant for the dialog fire on a fixed schedule, whether or not the dialog has opened yet. They can land on the grid, or on some other instance of the dialog, before it is on screen. The test should feed its input only once the dialog is actually showing, one step at a time, and still end with a row "Ganzglastuer 8 mm" where Anzahl is 2,00 and Netto is 240,00. A flaky UI test hides real regressions in invoice entry.

Right now the test works out a screen point near the bottom of the grid, at 200 by grid.Height minus 20. It passes a flat list of steps to UnderLoop: a mousemove, a click, F3, and then a series of xdotool commands mixed with actions built by the local `at` function. Each of those actions looks up `Application.OpenForms.OfType(Of dlgEditA).Last` and clicks the centre of the named control. Nothing in that list ties a step to the dialog being visible. If UnderLoop gets to the `at` steps before F3 has opened the modal dialog, the lookup can fail, or it can pick up a `dlgEditA` that is not the one on screen. The typing then goes to the wrong window.

My plan is to let the dialog's own message loop drive the input. I'll start a `Windows.Forms.Timer` at a 400 ms interval and keep the steps in a queue. On each tick the handler looks for a `dlgEditA` that is actually `Visible`, using FirstOrDefault rather than Last. If there is none, or the queue is empty, it does nothing and returns. Otherwise it runs exactly one step. Any step without a space is treated as a control name and turned into a mousemove-and-click at that control's centre, computed at that moment. Everything else goes straight to xdotool. Then I send F3 and stop the timer afterwards. That works if the F3 send blocks while the modal dialog runs, which is probably the case, so that needs confirming. A Forms timer ticks on the UI thread, so it keeps firing inside the modal loop, and the control lookups stay on the right thread. This seems better than giving UnderLoop more fixed delays, because it waits for the real condition rather than guessing.

The first click on the grid becomes a click inside a small rectangle near the bottom of the grid, at 200 by grid.Height minus 25. I still need to check that the click and key-send helpers I want to call exist with these semantics, or add them. The "Anzahl" entry has no space and so counts as a control name, which is what I want. Every typing step contains a space, so the split works for this sequence.

The assertions stay as they are. There must be exactly one row whose Bezeichnung is "Ganzglastuer 8 mm", with Anzahl shown as "2,00" and Netto as "240,00". That covers both the quantity and the price calculation of 2 × 120. The test should pass on repeated runs, not just once.